The TCP packet-type enum in TCPWACommunication has no entries for the device's sub-parameter set and command packets. It also has no named command codes for sub-filter, save, or the filter data-block offset. Callers that send high-pass, low-pass and save commands over TCP need these values so they can refer to them by name instead of using bare bytes.

Right now the PacketType enum ends at OUTPUT4 = 0xB4. There is nothing for the sub-parameter packets at 0x85 and 0x86, and nothing names the per-command codes that go inside them. The other files in this change have moved their TCP sends over to PacketType.OUTPUT1 and the new names. Any code that wants to send SubHPF, SubLPF or the SOM2 save needs typed constants to do that. So I'll add SETPARMD = 0x85 and CMDPARMD = 0x86 to PacketType. To add them I first put a comma after OUTPUT4.

I'll also create a separate byte enum, TCPDeviceCmdType, with SubHPF = 0x01, SubLPF = 0x02, SubSaveSOM2 = 0x03 and DataMasterOffset = 0xC1 for the OUTPUT1 filter block. I'm not putting these into the existing DeviceCmdType, because that enum serves the other communication path and its values would probably clash. These codes only mean something inside the TCP packets. A test should check that the byte values are exactly these. I still need to look at the call sites to confirm they cast to byte correctly.